The object editor tests do not open the editor the way the program does. Today the harness sets only the logged-in user on the program. It then drops the editor into a bare host form, binds an object to it and switches it to edit mode by hand. In the program, the editor opens in its own dialog window, with the cache already started, the main window already in place and the user's company already loaded. Behaviour that depends on that surrounding state goes untested or behaves differently in the tests. The tests should recreate the program's state when an object is opened for editing.

The fixture constructor logs in through cache.UserLoginDomain. It uses reflection to set only the internal Program.CurrentUser field. OpenObject then builds an ObjectEdit, wraps it with Host, binds the seeded GeoObject through SetCommand(CommandEventArgs.DataBind(item)) and sets EditMode = true. That is a shortcut, not the path the program takes. The login form probably also stores the user's company in Program.Account. The editor is really opened through a DialogForm in edit mode, and it relies on a started cache and on MainForm, which runs the editors' background loads. Code in the editor that reads the account or posts work to the main window would find nothing there in the test.

I will keep the logged-in User in a local and fetch the Program type once. I will set both CurrentUser and Account, the latter from cache.GetAccount(user.AccountId.Value). I use .Value on purpose, because a test user without an account is a setup error and should fail loudly. I need to confirm that Program has a public static field named Account. In OpenObject I start the cache only if IsStarted is false. I create a MainForm only if MainForm.SingleInstance is null, so repeated calls within one fixture don't stack main windows.

Then I construct the real DialogForm with the editor, the seeded object and true for edit mode, show it, and pump messages with Application.DoEvents so the editor's load handlers run before the test sets txtObjectNumber. I still need to check that the third DialogForm argument means edit mode, and that Dispose's cache.Stop is enough to clean up the started cache. The tests should pin down that an object opened this way edits and saves as it does in the program.